When a scripted "tap" command has a missing or unconvertible argument, the script does not report it the way other malformed commands are reported: it should print "Cannot read" for that line and carry on. A tap that can't be resolved or whose argument can't be read should also not consume a game frame. Only the button press itself should happen inside the frame.

Right now the "tap" case wraps the whole of Tap in Engine.Frame. That means the target lookup, the early return for an unresolved target, and the Convert.ChangeType conversion of the argument all run inside the frame callback rather than in the command loop. If the conversion fails, the exception is thrown wherever Engine.Frame invokes the callback. I'd have to check how Engine.Frame handles it, but either way it does not cleanly reach the loop's "Cannot read" handler. Also, a tap that fails to resolve still burns a frame. Another gap: Convert.ChangeType throws InvalidCastException, not FormatException, when the argument is null and the parameter is a value type, or when the target type isn't convertible. The catch filter only lists FormatException and IndexOutOfRangeException.

So I'll call Tap directly from the command loop. Tap will do the lookup and argument conversion synchronously and wrap only method.Invoke, with its TargetInvocationException logging, in Engine.Frame. I'll also add InvalidCastException to the filter. I'm keeping the invoke inside a frame, not calling it outright, so the component's side effects still happen during a frame, as they did before. Tests should pin down that a chain of taps behaves as before, and that a tap needing an argument but given none prints "Cannot read". They should also check that a failure inside the tapped method is still logged and doesn't stop the run.